The memory report labels every figure as MB, but each value is the byte count divided by 1024 three times, so it is really in gigabytes. A machine with 16 GB of RAM shows up as about "16MB", which misleads anyone who reads the report. The six figures (physical, page file and virtual memory, each total and available) should carry the unit they are actually in.

The method builds its text with a StringBuilder. It feeds each memory field (dwTotalPhys, dwAvailPhys, dwTotalPageFile, dwAvailPageFile, dwTotalVirtual, dwAvailVirtual) through Utility.ConvertBytes with 3, which, as the comment above it says, divides by 1024 three times and keeps two decimals. Bytes divided by 1024³ are gigabytes, yet every appended line ends in "MB". The number is right and the unit suffix is wrong.

I could pass 2 to ConvertBytes and keep "MB". That would give large, less readable numbers for modern memory sizes, and it would change the values that callers currently see. Changing only the suffix to "GB" on all six lines keeps the numbers as they are and makes them honest. The labels, spacing and "\r\n" line endings stay as they are, so anything that splits the text by line keeps working. Anything that looks for "MB" in this output probably needs a look. A test would feed known byte counts, for example 2·1024³, and check that the line reads "2" followed by "GB", with no "MB" left anywhere in the report.